The custom reservoir-ratio quantities, LiquidGasRatio among them, no longer compile against the newer UnitsNet release. That release changes the UnitInfo and QuantityInfo constructors and adds members to IQuantity, and these hand-written structs were built for the old API. Until they are brought up to date the project is stuck on the old library. The wanted outcome is that every custom quantity builds and fully satisfies the new IQuantity contract, including tolerance-based equality through the interface. Existing callers that rely on the public double Value and on current comparison behaviour must keep working unchanged.

LiquidGasRatio builds its static Info by passing each LiquidGasRatioUnit to UnitInfo together with only BaseUnits.Undefined. It then passes BaseUnit, Zero, BaseDimensions and QuantityType.Undefined to the QuantityInfo constructor. The struct exposes a public double Value, and it already has a tolerance-aware Equals that converts the other quantity into this instance's unit and defers to UnitsNet.Comparison.Equals. All of that fitted the older UnitsNet surface. In the newer one, UnitInfo expects a plural name for each unit, QuantityInfo no longer takes a QuantityType, IQuantity.Value is typed as QuantityValue, and IQuantity declares an Equals(IQuantity, IQuantity) overload. The struct fails on every one of those points.

For Info, I add a plural name to each unit entry and drop the QuantityType argument. The plurals follow the pattern UnitsNet uses, pluralizing the leading noun: CubicCentimetersPerCubicCentimeter, CubicFeetPerCubicFoot, CubicMetersPerCubicMeter, Ones, and the three StockTankBarrelsPer… forms. I keep the same spelling in the sibling quantities (OilGasRatio, LiquidRatio, OilGravity, GasExpansionVolumeFactor) so the names read consistently across the family, except that OilGasRatio pluralizes its thousand-feet unit as ThousandStandardCubicFeetsPerStockTankBarrel. Any Type property on these structs that reads from Info.QuantityType probably has to return QuantityType.Undefined directly instead; I need to check whether LiquidGasRatio has one.

For Value, I could change the public property to QuantityValue, but that would ripple into every caller that does arithmetic on a double. Instead I keep public double Value as it is and satisfy the interface with an explicit IQuantity.Value that returns _value, relying on the implicit double-to-QuantityValue conversion. Code that uses the struct directly sees no change, and only code that goes through IQuantity gets the new type.

For the new Equals overload, I implement it explicitly as well, so the struct's public API gains no ambiguous overload. Both arguments have to be LiquidGasRatio. If either is some other quantity or null, the method returns false rather than throwing, which seems the right answer for an equality question. When the types match, I convert other and tolerance into this instance's Unit and check that the absolute difference is at most the converted tolerance. Because the check is "less than or equal", a difference exactly equal to the tolerance counts as equal. A negative tolerance can never pass, so it always yields false. That is acceptable, but I note it. A default-constructed struct reads its unit as One, so the conversion still has a defined unit to work in.

The same four adjustments apply to every custom quantity in this namespace, and they have to land together or the build stays broken. Any place that constructs a UnitInfo or QuantityInfo elsewhere, or reads QuantityType from Info, also needs a look. Parse helpers that used var for the out value may need an explicit type now that overload resolution has changed; that happens in OilGravity, and the others are probably worth checking too.

Tests should pin down several things. Info.UnitInfos carries the expected plural names. Reading Value through IQuantity gives the same number as the public double Value. IQuantity.Equals treats quantities in different units as equal when the converted difference is within the tolerance, including the boundary where the difference equals the tolerance exactly. It returns false when other or tolerance is a different quantity type. The existing double-tolerance Equals should be checked as well, to confirm it still behaves as before.